The branch-related screens (invoice export to Bejerman, the per-branch reports, the VAT books and the card and transfer reports) call the branch service by the short name `Sucursales`. Inside `PuntoDeVenta` that name probably no longer resolves reliably to the model's branch class, so these screens fail to build or reach the wrong thing. They must keep listing, selecting and restoring branches exactly as before.

Today this window fills `BranchPanel` with one checkbox per branch from `Sucursales.ObtenerSucursales()`. In the export loop it calls `Sucursales.SeleccionarSucursal(id)` before each Bejerman export. After the loop it clears `GlobalEntities.Sucursales` and calls `SeleccionarSucursal(idSucursalOriginal)` to put the user back on their own branch. Each call depends on the bare identifier `Sucursales` binding to `ElleVex.Modelo.Sucursales`. The name is already busy: `GlobalEntities.Sucursales` is a flag. Probably something else named `Sucursales` now resolves first from `PuntoDeVenta`, and the lookup becomes ambiguous or picks the wrong member.

I fully qualify each call as `ElleVex.Modelo.Sucursales` and make no other change. A using alias would be shorter. But the same calls appear in several other screens (the report scheduler, the VAT books, the card and transfer reports, the sales-by-branch report), and spelling out the full name in each one leaves no doubt at any call site. The restore after the loop matters most. If it bound to the wrong thing, the app would stay on the last exported branch. A test should check that each selected branch is exported and that the original branch is active again afterwards.